In PlayerInput.Swipe, the swipe threshold is held in a local named MaxTime. The value is really a distance in screen pixels that a finger must move, not a time, and the doc comment repeats the misleading name. Rename it so the swipe logic reads correctly and nobody tunes it as a duration.

Swipe tracks the first finger that begins a touch. It computes currentPos as that finger's offset from firstPressPos2. It records a swipe once the phase is Moved and currentPos.magnitude is greater than MaxTime, which is 3.0f, and then clears ID to -1. The comparison is against a vector magnitude in screen pixels, so the name MaxTime is wrong in two ways: it is not a time, and it works as a lower bound rather than a maximum. The summary comment says "MaxTime screen pixels", which makes the same mistake.

I'll rename the local to MinDistance and update the summary comment to match. I'm keeping the value, the strict greater-than comparison and the phase check exactly as they are, so behaviour stays identical. The variable is local to Swipe, so nothing else references it. No new test is needed beyond confirming that a 3-pixel move still does not count as a swipe and anything larger does.